The home-open sound is played through the audio feedback helper from three places in the launcher: the projector path, the non-projector path, and the retry loop. The name of that sound pattern is changing to follow a new naming style. These call sites need to move to the new name so the launcher still builds and the home-open sound still plays when home is shown.

In all three places the code asks the `AudioFeedback` singleton to play the `HOMEOPEN` pattern. When `Play` returns true, it logs "Success ===> Play!!!" and sets `IsPulseAudioReady`. The gating conditions stay the same. The first path needs `IsProjectorReady`, `IsFinishSplashAni` and `IsAvocReady`. The second needs only the splash and AVOC flags. The loop keeps trying while `CurrentState.Shown`, so the sound never plays late over another app. I am swapping only the enum member, to `Pattern.Home_Open`, and leaving every condition alone. This is a rename and should not change timing.

The enum is defined elsewhere, and I still need to check that `Home_Open` really exists there. `HOMEOPEN` has probably been removed, or will be, and I should search for any other references to the old name that would break the build. The renamed member must map to the same underlying sound as before, or the user will hear something different. A test would pin this down: on each of the three paths, `Play` should receive the home-open pattern and produce the same playback as before, including the `IsPulseAudioReady` update.